Under Mono, the program using the Firebird embedded database (flivro.fdb) can hang and never exit. The test suite only gets through by holding a database connection open until the process ends. The application should close its database cleanly and the process should end normally. Tests should not need to keep a connection open just to avoid the hang.

Right now DatabaseFirebird_Embedded builds a connection string with Pooling=true and Connection lifetime=0. The doc comment says lifetime 0 keeps the pool from closing idle connections on a background thread. That isn't enough. A pooled connection still gets detached at some later point on a pool thread, and under Mono that detach hangs the embedded engine. The process then never ends. The test harness works around this with guard connections (the guardas list, guardaRestaurado) that keep each database attached forever. I want to stop the hang at its source.

With Pooling=false, every Close detaches right away on the calling thread, so no pool thread is ever involved. I'll also set Connection lifetime to 15. It shouldn't matter without pooling, but 0 was only ever there as a workaround. I'll rewrite the doc comment to give the real reason. Then the guard connections can go from the tests.

Each open will now pay the full attach cost. That is probably acceptable for an embedded file. A test should check that a database restored mid-run loads without a guard held open, and that the test process exits.